When an XML file is cleaned before validation, any file that is not UTF‑8, such as one declaring ISO‑8859‑1, has its non‑ASCII characters like "å" come out garbled or fail to load. Cleaning should keep whatever encoding the file declares, so Latin‑1 documents validate and keep their text intact.

GetTvättadStream decodes the incoming stream as UTF‑8, with BOM detection turned on. It strips the "file:" prefix from xlink:href attributes. GenerateStreamFromString then writes the result back with a default StreamWriter, which is also UTF‑8. For a Latin‑1 file, a byte such as 0xE5 is not valid UTF‑8, so it becomes a replacement character. The output is UTF‑8 bytes under a declaration that still says ISO‑8859‑1, so the parser misreads the text. I could sniff the declared encoding, or keep UTF‑8 and rewrite the declaration, but both take more work and are easy to get wrong.

Reading and writing both as ISO‑8859‑1 maps each byte to one char and back again. The only change is the ASCII replacement, so UTF‑8 files, and any BOM bytes, pass through byte for byte. That is why detection must be off. For UTF‑16 the ASCII pattern probably won't match, which is worth a look. A test should load an ISO‑8859‑1 document with "Kålle" through the cleaning path, probably LoadAndValidate's third argument. It should check that XmlErrors is empty and that the text reads back as "Kålle".